The plot helper routines in Visufplot have opaque names such as jza, iwy, ixb, ixe, ixg, isn, irx, joe, irm and jhh. This makes the trace and plot code hard to read and review. Callers should use descriptive names that say what each routine does, and plot behaviour must not change.

Right now the trace element calls __src.Visufplot.jza with the plot, the string approximation measurer, the representative characters, the client data and the global context. It does this right after it computes CurrentState.IsSet. The name tells a reader nothing. Judging by its arguments it probably measures text for the plot, so I rename it MeasureText. The same goes for the range helpers, which I rename CreateEmptyRange, UnionRanges, IsEmptyRange and GetRangeLength, and for the vector helpers, which become GetVectorLength, SubtractVectors, AddVectors and ScaleVectorByFactor. joe becomes FloorValue. I am not wrapping the old names in aliases, because that would leave two names for each routine.

This is a pure rename. The argument lists and call order stay exactly as they are. Every call site across the trace, datetime-axis and plot files has to move together, or the build breaks. That includes the second jza caller, which guards the call on ClientData. While I am in there I also drop the unused __getset using in visufplot. A few code comments still mention iwy, ixg and ixe, so they probably need updating too. The check here is a clean build plus an unchanged trace rendering and auto-scaled Y range.